On the character screen, dragging a stack of an item onto another stack of the same item does not combine them. Dropping two arrows onto four arrows should give six in one slot. If the target can only take part, the rest should stay in the source slot.

Today UpdateItemPosition handles a drop between slots in one of three ways. It refuses the move and sends the item back, it calls playerChar.moveInventoryItem and returns movenormal, or it hands the item over to another hero. Nothing checks whether both slots hold the same stackable item, so stacks never merge. The character probably already has checkStack and stackItems, and I want to reuse them rather than add count arithmetic to the screen. Just before the plain move I ask checkStack(toSlot, fromSlot). If it holds, stackItems returns what is left over. A result of zero means the dragged view should be deleted. Anything else means the remainder goes back, so I return moveback. The merge has to come after the existing validation, so a refused move is still refused.

The test should cover both outcomes. For a full merge, 2 onto 4 gives 6, the source slot ends up empty and the dragged view is destroyed. For a partial merge, 8 onto 4 leaves 10 in the target and 2 in the source, with the view re-parented to the source container. The doc comment should also mention stacking.